Views built on this control accept any object as a view model and never learn when it changes. A view cannot say which view model type it expects, so a wrong object is only noticed later, when something fails. Views also cannot attach bindings when a view model arrives or detach them before it is swapped out. Each view must also build its own caption strip by hand. Views need a declared expected type with an early, clear error on a mismatch, notifications around view model replacement, and a ready-made header at the top.

Today the base control only carries its ControlBindings. In the detail view that derives from it, ViewModel is a plain auto-property: setting it stores the object and nothing else happens. No type is checked, and no subclass hook runs before or after the swap. So views either bind eagerly in constructors or poll, and stale bindings to an old view model can linger. I want the base to own this lifecycle. It gets a settable ViewModelType, a ViewModelBinding event and a ViewModelUnbinding event, plus protected raisers that the property setter calls.

In the setter I return early when the new value is the same reference. Otherwise I raise unbinding for the old value, store the new one, then raise binding. The check lives in OnViewModelBinding and throws an ArgumentException naming the control, the expected type and the actual type. Because of that ordering, a mismatched value still replaces the field and the old one is already unbound by the time the exception appears. Tightening this would mean validating before the unbind; I keep it in mind. Both events fire only for non-null view models, and null passes the type check. Clearing the view model therefore unbinds without binding, and a control without a ViewModelType accepts anything. IsInstanceOfType lets derived view models through.

The header is created lazily, docked at the top and added to Controls on first access, so views that never use it pay nothing. Tests should pin down each of these: the throw on the wrong type, acceptance of subclasses and null, no events on a same-reference set, unbind firing before bind, and a single header instance.